Two places that look up a component's sub type in the Component_SubType table test the same row count twice in one condition. The test reads like a copy-paste mistake, and readers may think a second check is missing. Clean it up so each condition says exactly what it means, with no change in behaviour.

In both places that read iSubType, the condition is dtSubTable.Rows.Count == 1 && dtSubTable.Rows.Count == 1. The second operand repeats the first, so the expression reduces to a single count check. iSubType is read from the first row only when exactly one row comes back. Dropping the duplicate changes nothing at runtime. Zero rows and more than one row still leave iSubType unset here, as they do now. The only reason to touch it is readability: a doubled test makes a reader wonder whether the author meant a different second check, such as a column or table existence test. I don't want to guess at an intent the code doesn't express, so I'm keeping the exact-one-row rule instead of loosening it to "at least one".

This goes with related tidying nearby. In the route spec helpers, insert and delete calls store the unused result of SQLiteHelper.ExecuteDataset in locals that nothing reads, and those locals go too. Since the behaviour is the same, a useful test checks that a single matching row still sets iSubType. It should also check that zero or several rows leave the value unchanged.